The trigger-driven looping mover in TriggerMoveLop2 never reaches its intended horizontal swing. The vertical step keeps dragging X back toward the start position, so the object travels less than distensX. Each axis should follow its own cosine path without one axis undoing the other.

While triggerActive is set, Update runs two Lerps in a row at 0.01. The first pulls toward startPos plus the X cosine offset. The second pulls toward startPos plus the Y cosine offset, and that target uses startPos.x. So every frame the Y step also nudges X back toward the start, and the first step nudges Y back the same way. The two axes fight each other, and the horizontal reach stays below distensX. The sibling TriggerMoveLop script has the same flaw with Sin, so it gets the same fix.

I want to keep the existing structure, two Lerps per frame with the same 0.01 factor and the same cosine phase, and change only how each target is built. Each target takes its own axis from the cosine formula and copies the other axis from the object's current position. That way the X Lerp leaves Y as it is and the Y Lerp leaves X as it is. A test should drive the object for enough frames and check that X gets closer to startPos.x plus distensX than it could before. It should also check that the Y motion matches the cosine path.